The user-group permissions screen and the service-order checklist screen show their permission and item flags in checkbox columns, but the cells hold numbers (0/1) taken straight from the database instead of true/false. Ticking or reading a box is awkward and inconsistent: code and tests have to write 1 or 1L to tick one. I want both grids to hold plain booleans, show their flags correctly, and save exactly what the user ticked. Clearing the code field should still empty the grid. The tests should set and read these checkboxes as True/False.

Today the permissions form binds dgvAlcadas straight to the DataTable that PesquisarGridAlcadaGrupo returns, after it creates any missing alcadas. Alterar reads each row back through DataBoundItem as a DataRowView and copies acessar, incluir, alterar, excluir, imprimir and outro into clnAlcadasgrupo. Excluir pulls idalcadagrupo the same way. The checklist form works alike: it binds dgvItens to Chk.Pesquisar and hands the whole DataSource to clnOschk.Gravar. Because the grids are bound, each checkbox cell's type follows the column type from the database, not a boolean. The checklist query even casts marcado to signed to force a number. That is why the tests tick boxes with 1 and 1L and compare with CLng.

I'd rather stop binding than fight the type conversion inside the binding. I'll clear the grid, walk the DataTable rows, and add each row by hand, converting the flag fields with CBool. The cells then hold real booleans no matter which integer type the driver returns. When saving, I read values by column name through Linha.Cells. The clnAlcadasgrupo properties probably expect integers, so I turn the booleans back into 1 or 0. The form takes idalcadagrupo from its cell for both Editar and ExcluirReg. Rows.Add only works if the grid already has columns named idalcadagrupo, descricaoform, the six flags and descricaooutro, in that order, plus tipo, iditem, descricao, marcado and observacao on the checklist grid. I still need to check the designer for those. txtCodigo_TextChanged must change from setting DataSource to Nothing to calling Rows.Clear.

Other things change with it. clnOschk.Gravar can no longer take a DataTable. It becomes a per-item insert taking tipo, iditem, a Boolean marcado and observacao, and the form calls Chk.Excluir first and then Gravar for each row. Since the form now converts marcado itself, the cast in Pesquisar is no longer needed. Observacao may be Nothing in an unbound cell, so I append an empty string before passing it. One edge case: if either grid allows user-added rows, the blank new row would show up in the loops. CBool(Nothing) gives False, but calling .Value.ToString on a null idalcadagrupo would throw. I should confirm AllowUserToAddRows is off.

The tests should pin down the new contract. They tick a permission or checklist item by assigning True, save with cmdAlterar, and check the stored rows. For the checklist that means exactly one marked 'E' row and three rows in total for the OS. After reloading, the test filters ticked rows with CBool and expects only CARREGADOR. A new group should still show one row per form in tbformularios.